In the transducer control dialog that asks the user to pick between internal and Ethernet Box, the field holding the chosen value is named generically. Its name does not say what it stores. The field should carry a descriptive name so the code reads clearly. Behaviour stays exactly as it is.

Today the dialog keeps the user's choice in a private uint called `retval`. The constructor sets it to 0u, so callers of `get_selection` get 0 when the dialog closes without a button press. `internal_but_Click` sets it to 64u and `enet_but_Click` sets it to 128u, and each also sets `DialogResult` to OK. The name `retval` reads like a leftover local return variable rather than state that lives for the life of the dialog, and nothing about it ties it to the choice that `get_selection` exposes.

I'm renaming it to `selection` so it matches the public accessor. Every use changes: the declaration, the default in the constructor, both click handlers and `get_selection`. The field is private, so no other code should depend on it, although I'd still search the project for any reflection or designer reference. The values 0, 64 and 128 stay the same. A test should pin that `get_selection` still returns 0 with no press, 64 after the internal button and 128 after the Ethernet button.